The helper that Flate-compresses stream data before /Filter is set to FlateDecode is called PluginHelper.UpdateDockingPane. That name says nothing about what it does, so callers in redaction, annotations, graphics and images are hard to read and check. Rename it so its purpose is clear wherever it is called.

In this redaction code, after parser.DeploySelection is rewound to position 0, the result of PluginHelper.UpdateDockingPane becomes cs.InternalStream. In the first path, FlateDecode is set on a new PdfCosStream. In the second, the call runs only when cs already has a /Filter. Across the project the same pattern holds: the helper's output is stored and the filter is declared FlateDecode, so the helper is the deflate step. Its name gives no hint of that, and it is unclear why it reads as it does. Every reader has to work out that the stored bytes match the filter.

I'll rename the helper to DeflateData and update every call site. That includes image XObjects, annotation appearances, graphics content and sound streams, plus one comment that names the old method. Behaviour stays the same. Keeping a forwarding alias would only leave the unclear name in use, so I won't add one. Existing tests that round-trip redacted or annotated streams through FlateDecode should still pass and still inflate to the same content.